The project-opening and save code is hard to follow because the extension constants and the fallback project reader have meaningless names such as `_f403e_`, `_f4055_` and `_f3f46_`. Anyone checking which file types count as projects, or what happens when the XML reader returns nothing, has to look up each name. I want these references to carry names that say what they are: the project extensions and the legacy project read. The behaviour must not change. The same extensions should open as projects, update the recently used list and skip the remembered folder.

This file checks extensions in several places. It upper-cases the result of `Path.GetExtension` and compares it with `GalriVia.FileExtensionNames._f403e_`, with the literal ".PRJ", and with "." + `_f4055_`. One check also takes ".FSWEB", but only when `save_lru` is set. When `xml.XMLReadProject` returns null, the code calls `GalriVia.LegacyCircuitReader._f3f46_` as a fallback, both in the progress-delegate path and in the dialog path with the lambda. That second result counts only if `_f4377_` is non-null and holds at least one circuit or has tree nodes. None of this logic is wrong. The trouble is that the names hide what is compared and what is called.

The fix is a rename only. The extension members get names that say whether they carry the leading dot, and the legacy reader's method gets a name that says it reads a project. I am deliberately not folding the repeated extension checks into a helper, even though the same three- or four-way comparison appears here and in several sibling files. Doing that would mix a behaviour-sensitive refactor into a rename. The checks are also not identical: some take ".FSWEB", and one leaves out "." + `_f4055_`. A pure rename keeps each condition exactly as it is.

The detail that matters is the dot. One constant is compared directly with the upper-cased extension, so it probably already includes the leading dot and is upper-case. The other always has "." prepended, so it probably lacks the dot. The new names must keep that split, and the constants' string values must not change, or the upper-cased comparisons silently stop matching. Because these are shared members, every caller has to move at the same time. That covers the page-opening code, the save paths, the save-as dialog and the remembered-folder check, plus the same kind of rename for the DXF import, the backup call and window placement. The compiler will catch any caller I miss.

A test should pin down that the same upper-case extensions are still routed to project loading. It should also check that only the intended project extensions update the recently used list, and that a file the XML reader rejects still goes to the legacy reader, with an empty result still dropped.